Under Mono the shared serial host and its client misbehave in ways the integration tests do not catch. Activation does not notice a host that is already running and tries to start another one. Host notifications can arrive out of order, or go missing when a client dials several times in a row. Disposing a client with `using` hangs. A dial with no phone number, or to a line that does not exist, should be reported back to the caller and leave the host running. The tests should prove all of this works, and they should not trip over hosts that belong to other checkouts.

The fixture runs a real host under Mono. It picks a free loopback port for SERVLINK_SERIAL_TCP_PORT and records which host processes exist beforehand by scanning /proc command lines for SharedSerialHost.exe. Each test activates a client with a null synchronizing object, so callbacks land on pool tasks in no fixed order. ClientEvents therefore only checks that some line starts with a prefix. The tests close clients by calling Close by hand, and none of them covers the cases I'm fixing now.

Those cases are all real bugs in other code. Activation looks for the host by process name, but under Mono the process name is the runtime's, so it starts a second host. That host then finds the endpoint taken and exits. Activation will now also read /proc command lines and environments and compare the port, falling back to 8731 when the variable is unset. The host used to send each callback through its own Task.Run. That let notifications reorder, and Mono opens the callback channel on first use and refuses to open it twice, so racing callbacks could fail. Chaining them on one task per client fixes both problems. ClientBase's Dispose calls its own graceful Close, which hangs under Mono, so the client will implement IDisposable itself and route Dispose to its Abort-based Close. The telephone session's Dispose calls _tapi.Shutdown, and _tapi is null when the constructor throws because there is no phone number. That object is probably still finalized later, and the null reference would take the host down.

Each fix needs a test that pins it. The first test switches to a `using` block, so a hanging Dispose shows up as a stuck test. A new test sets a fresh port and starts the host by hand. It waits for the "SharedSerialHost listening" line on standard output, then activates with a trace listener attached and asserts that no "Starting" text was traced. I still need to check that "Starting" really is what activation traces when it launches a host. The finally block has to remove the listener, kill the host and put back the fixture's port, because later tests rely on it.

The busy-number test grows into a mistaken-dials test. It asserts the empty-number fault message exactly and the unknown-line message by its prefix, then goes on to the busy call to show the host still answers. Because the crash happens in a finalizer, it may not fire while the test runs. Setting MONO_GC_PARAMS to a small nursery makes the host collect garbage and run finalizers within moments, which gives the test a fair chance of seeing the crash.

For ordering, I can't assert a sequence while callbacks run on pool tasks. So Activate takes an optional ISynchronizeInvoke, and the test passes a small inline implementation that runs each event at once on the receiving thread. The test dials ten times. WaitFor gains a count so it can wait for the dial-th "connected True" line. Then it compares the full line list against ten repeats of the expected per-dial sequence, which catches both a lost notification and a reordered one. ClientEvents has to expose its lines for that comparison.

Last, HostIds has to ignore hosts from other worktrees that run the same tests on other ports. It will also require the process environment to contain SERVLINK_SERIAL_TCP_PORT set to this fixture's port, followed by a NUL byte so that one port does not match as a prefix of another. The port-picking code moves into a helper because the new test needs a second free port.